Loading a sequence (SN) record from the reference table does not read back what SN itself saves. The key and data fields are cut at hard-coded character positions, and the description comes from a separate column. Short records throw, and the fields come back misaligned or padded. Loading should decode exactly the packed layout SN writes, so that saved sequences round-trip cleanly.

Today the constructor that builds an SN from a data row slices the fields by fixed offsets. The code and ledger are the first two pairs of characters of KEY_FIELDS. The mode is offset 0 of SUN_DATA, the counter is offsets 1 to 7, and the format is everything from offset 8. The auto-reset flag is at offset 31, and the description comes from SUN_DES. The comments admit the limits: KEY_FIELDS needs at least four characters, and SUN_DATA needs at least 32, or Substring throws. The format slice also runs through offset 31, so it swallows the auto-reset character. None of this matches the layout SN writes, where the description sits inside SUN_DATA.

Rather than correct the offsets by hand, I will read each field through BusinessRules.ClassSchema(Of SN).GetSubData, so reading and writing share one layout definition. I trim trailing padding from code, ledger and description, and trim both ends of the rest. _nextNumber is assigned through its Text property rather than as a plain string. SN becomes Partial and gains a private blank constructor, and PBK gets the same treatment, so that text fields start empty. Tests should save an SN and reload it, checking each field including description and auto-reset. They should also check that a record shorter than 32 characters loads, which probably depends on how GetSubData handles short input.